The converter classes no longer build against the current shared library and integration API. The utility namespace they import has moved, and the integration result status they compare against is now named differently. Converters must compile again and still treat a successful package call as success.

This file imports HSConv.Util and checks each integration call with result.Status == IntegratedStatus.Normal. It does this at two points, and any other status goes to the else branch. The utility helpers now live in a namespace called Util. The newer converter classes already use that name, and at least one sibling converter is moving from HSConv.Util to it too. The status value for a successful call is IntegratedStatus.Success in the TORMETO integration API that the newer code targets. So the old names probably no longer resolve, and the file stops building.

The fix is a straight rename in both places: swap the using directive and compare against Success in both checks. The branch structure and the error counting stay as they are. I don't add a shim alias for the old namespace, because the newer files already use Util directly. Other converters probably need the same edit, and someone still has to look for them. A test should pin down that a Success result takes the empty success branch, and that any other status reaches the error path.